The code names the same concepts inconsistently: start states and content sources each go by several names (NewMap vs Create_New_Game, Default vs Standard vs PreMade). This makes the code hard to follow and it will not compile once the enums get one set of names. Use one consistent vocabulary everywhere.

The Steam stats code picks a stat name from Settings.initState and the data source. For a standard map it checks SimStartState.NewMap. For the default-content stats it checks DataSource.Default. Other places use Create_New_Game, Load_From_Save, Load_From_Scenario, DataSource.Standard and DataSource.PreMade for the same ideas. With SimStartState now defined as Undefined, PlayEmptyMap, PlaySave, PlayScenario and EditScenario, and DataSource as Premade, Custom and Workshop, the old names no longer exist. So here I change the checks to PlayEmptyMap and DataSource.Premade. I map names rather than add aliases, so that only one name exists for each concept.

The behaviour has to stay the same. An empty map started from the listing page should still count "map_default_plays" when it is premade. A shipped scenario, whether played or edited, should still count "sce_default_plays". A test should pin those two stat names for the premade source. Other users of these enums, and things like MapMode.Default becoming Normal, probably need the same sweep.